The debug-settings tests in the common test suite have their own private polling helper for waiting on file-synchronized settings. The authorization tests already use a shared wait helper for the same job. This duplication should go so that all these tests poll the same way.

There is a second problem. When a test's cleanup is waiting for a setting to reset and that wait fails, it asserts inside the finally block, and that assertion can hide the test's real failure. Cleanup should only wait, and the reset should be checked once cleanup has finished.

In the ForceApiOffline test, a private static WaitFor does the waiting. It polls a condition up to 100 times with a 100 ms delay between checks, then asserts the condition. Because it asserts internally, the call in the finally block after deleting the debug settings file can throw. If the try block had already failed, that throw replaces the original exception, and the real cause is lost. AuthLibSetup.Until in the authorization tests already does the polling and returns a bool, leaving the assertion to the caller. I could keep WaitFor and only split its assert out, but a second local copy would still drift from the shared helper. So I'll delete WaitFor, import VelreTro.Tests.Authorization, and call AuthLibSetup.Until everywhere. Its exact timeout probably differs from 100 × 100 ms, so that is worth a glance.

In the try block I wrap the call in Assert.True, so a settings change that never arrives still fails before the client call. In finally I only await Until and ignore its result. After the finally I assert that settings.ForceApiOffline is false. A leaked offline flag then still fails the test, but only when the test body succeeded. The LogB2CTraces test in the authorization suite needs the same treatment. Its file deletion moves into a finally so a failing assertion doesn't leave the temp file behind, and the check that ForceTimeOffline resets stays after the finally.